In the device loader, some local names don't say what they hold. `assemblies` is actually a sorted list of DLL file infos, and `os` holds the types that implement IDeviceInfo. This makes the loading loop harder to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

The loader takes the DLLs under the load directory, orders them by full name with OrdinalIgnoreCase, and loads each one. It then filters public, concrete classes, keeps those whose GetInterface lookup on IDeviceInfo's full name is non-null, and adds an instance of each to Devices. The variable `assemblies` holds FileInfo objects, not loaded assemblies. Inside the loop a real `assembly` exists, so the two names are easy to confuse. `os` has no clear meaning for a set of device types. I'll rename them to `assemblyFiles` and `deviceTypes`. That matches the existing `assemblyFile` loop variable and the IDeviceInfo filter.

This is only a rename, so nothing should change: not the ordering, the filter, the instance creation, or the rule that keeps assemblies with public concrete classes. The same cleanup is being applied in a sibling file: `t` becomes `remaining` and `r1` becomes `arg`. The ordering comment still applies as written. No new test is needed. Existing loading tests, if there are any, should still pass, and the build must compile cleanly.